When a mass edit refuses an item for reasons such as the tool being deactivated, being picked up, or not being a personal tool, turning the reason into display text throws NotImplementedException. A refused item should never crash the view. Every prohibition reason should give a readable, localized message, so users see why their change was blocked and can act on it.

Today the ToReasonString switch over ChangeProhibitedReasons covers only some values. It handles cases such as MasterStillHasInstance and UnexpectedValidationError, and its default branch throws NotImplementedException. Reasons that mass edit can really produce, including PickingUp, ToolDeactivated, NotForLocal, InvalidTag, ToolHasNoProcessStatus and Other, fall through to that throw. The current test even asserts that Other throws. I could make the default return a generic unknown-error text, but that would hide which reason occurred and would quietly swallow any new enum value added later. I would rather map each value to its own GUIStrings entry and keep the throw, so a value left unmapped still fails loudly. Where a fitting string already exists, I reuse it or compose it, for example Invalid plus Tag. Strings such as NotPersonalTool, PickingUp or ToolDeletedDuringProcess may be missing from the resources, and I need to check the resource files and every language.

For tests, I replace the assertion that Other throws with one that iterates Enum.GetValues and requires non-empty text for every reason. That catches any future gap. I also add a concrete check that a MassEditItem refused with PickingUp reports IsUnsupportedRequest and yields "Picking up", which pins the English resource text.